In the auto-play (AutoFight) settings, the minimum pick-up level a player chooses, such as 30, should still be shown after the settings page is closed and opened again. Today that is not checked, so the choice could quietly fall back to a default.

The test already drives a scripted client session and asserts on the client log, including list names, the mission reminder, and the "already on this line" notice for Mira. Nothing in it checks the auto-play pick-up settings yet. The worry is that the least pick-up level a player picks may not survive closing and reopening the AutoFightPage. On reopen the page could be rebuilt from defaults and not from the stored choice. I want a check that the value the player picked is the one the page shows again.

The page is probably looked at more than once in the log, so a plain Contains over the whole log would also pass on the first view, before the close. I split the client log on "[look] AutoFightPage" and assert only against the last chunk, which holds the reopened page. There it should show PickUp/MinLevel as "Lv.30". If that marker never appears, the split gives one chunk, so the check falls back to the whole log. I still need to check that the scripted session really picks 30 and then reopens the page. The server-side assertions stay as they are.